The function that turns a latitude and longitude into a six-character Maidenhead-style locator keeps its intermediate values in locals named n1 to n6. Nothing in those names says which value is latitude or longitude, or whether it is the field, square or subsquare. A reader has to work through the arithmetic to tell, and it is easy to swap a pair when editing. The six values should have names that state their axis and level, and the example comment should use the same names. The locator output must stay exactly the same.

Right now the method shifts the inputs to non-negative values with y = lat + 90 and x = lon + 180, then builds six 1-based indices. n1 and n2 are the twenty-degree longitude band and the ten-degree latitude band. n3 and n4 are the two-degree longitude column and the one-degree latitude row inside those bands. n5 and n6 are the five-minute longitude column and the two-and-a-half-minute latitude row, with n5 raised by 12 when the whole degree of x is odd. Each index is then looked up in a lookup string that starts with a space. The arithmetic is correct. The trouble is that a bare number hides two facts, the axis and the level, and the reader must rebuild both from the divisors.

I want to rename the locals so each name carries both facts: lonField and latField, lonSquare and latSquare, lonSubsquare and latSubsquare. These follow the usual locator terms, so someone who knows the scheme can check each line against it. I thought about adding a comment on each line or moving each pair into a small helper. Comments would repeat what the names can say for themselves. Helpers would spread a short, self-contained calculation across several places, and they bring a chance of changing the result. A plain rename keeps the method's shape and keeps the arithmetic character for character.

The real risk is a mix-up during the rename. Each pair in the char array goes longitude first, then latitude. The odd-degree check must still add 12 to the longitude subsquare and not the latitude one. The 2.5 divisor must stay on the latitude subsquare. The worked example in the comment also names the old variables. I need to restate it with the new names and keep its values: lon 37.5, lat 55.75 gives 11 'K', 15 'O', 9 '8', 6 '5', 19 'S', 19 'S'. The comment above the longitude square, which gives its range as 1..10, should stay as it is. The empty-string early return and the lookup strings do not change.

Since the output must not change, a test should fix the full string for known inputs and pass both before and after the rename. The example in the comment is a natural case: it should give "KO85SS". I would add a point where the whole degree of x is even, so the +12 branch is skipped. I would also add a point in the southern and western hemispheres, which checks that the offset keeps truncation acting as floor. If a swapped pair slipped through, these cases would show it at once.